When the AI image service SDK cannot be initialised after its final retry, Init records error -8003 but still carries on and reports success. Callers then believe the engine is ready when it is not. A final startup failure should make Init stop and return that error. The shared init state should also reflect the failure, as it already does for the other startup failures.

Init tries the SDK initialisation up to four times, pausing two seconds after each failure. On the fourth failed result it builds an error message, calls SetErrMsg(-8003, ...), and then breaks out of the loop. The code after the loop runs as if initialisation had worked, so Init reports success and InitFlag probably ends up at 0. The other start failures, -8002 and -8004, already leave InitFlag holding the error code, and -8003 should behave the same way.

I will make the final-failure branch log the message with LoggerAI.LogInfo, set InitFlag to -8003, and return -8003 right there, without breaking out to the success path. I also need to update the InitFlag doc comment to list -8003, and the loop comment. The known gap stays as it is: if the fourth attempt throws, the loop still ends with nothing recorded. MachingItem and BindPos only refuse while InitFlag is -2 or -1, so after this failure they will still call the engine. A test should force four failed init results and check that Init returns -8003 and InitFlag equals -8003.